The counter node has no test coverage. Nothing checks that it sends playback down its loop branch the configured number of times and then takes its escape branch exactly once. Nothing checks that a bound count value replaces the node's own count when that value node is connected. A regression here would silently change how many times looping graphs run. I want a test for both cases: the counter's own maximum, and a bound value supplied through the player. Each run should complete normally with exact counts of the loop and escape events.

The test class already builds graphs in code with NewAsset and AddNode, wires nodes through nextNodes.connectedNodes, binds events by id, and drives playback with StandInEngine.RunUntil while collecting stop events. No test uses DC.NodeCounter yet. I want a graph where Start leads to the counter, the counter's next branch fires a "hit" event node that loops back to the counter, and the escape branch fires a "done" event node. The maxCountNode link points to a NodeBindingValue whose binderId is a "count" id.

One subtlety is that the count node's connectedOrIgnoreConnectState decides whether the bound value participates. With it false, the counter should fall back to its own maxCount field. With it true and SetValue(countId, 4), the bound value should win. Another subtlety is termination. A counter that has not yet started apparently counts as done, so the playback could stop before the loop runs. To avoid that, I hang a NodeDelayTime of 500 off Start beside the counter, which keeps the graph alive. I am reasoning from how the player decides completion, and that still needs a look to confirm.

The assertions should pin exact numbers. The first run uses maxCount 2 and expects two hits, one done, and a completed stop. The second run uses Play(true), presumably a restart, with the bound count of 4. It should add four hits and one more done, giving cumulative totals of 6 and 2. A 100-step bound on RunUntil guards against an endless loop.